When the recording dialog opens with fewer recorders available than the last-used index, setting the preselected recorder throws. The record button then never becomes usable. The dialog should open normally, preselecting a valid recorder or none when the list is empty, so recording stays possible.

The combo box is filled from the recorder list, and then SelectedIndex is set straight from the static recorderNamePrefix_index. Because that index survives between dialogs, it can point past the end of a shorter list. The existing comment already says the assignment throws in that case. When it throws, the GetParticipants call that follows never runs, so SetStartRecordButtonProperties never sets IsRecording or enables the button.

I'll clamp the index with Math.Min against Items.Count - 1. With an empty list that gives -1, which for a combo box means nothing is selected, so the assignment does not throw. The participants request then always runs. I'll also reword the comment: the button now becomes usable once the list is loaded, even when no recorder is selected. Code that reads the selection later probably needs a look to see how it handles -1.

A test should cover a stale index above the count, an empty list, and an in-range index.